The Solitaire core no longer builds against the reorganised shared library. The version values it reads have been renamed, the updater is now reached as a static class and not as a namespace, and the game object's constructor takes one more argument. Start-up, module setup, the settings block and the device-info log all need to compile and behave exactly as before. The program class should also record clearly that this build lets several players share the program, each picked on the user select screen. Finally, nullable annotations should be allowed in this file.

Today this program class reads Version.ProgramMainVersion and Version.ResolutionFileVersion in four places. Those are the module setup call, SetupUserManager, the program-description initialiser, and OutputDeviceInfo. It also imports BrasaRix.Updater as a namespace. The library now exposes those values as Version.GAME_VERSION and Version.RESOLUTION_FILE_VERSION. Updater, Scores, GameAds and Cameras have become static classes, so other files are switching to "using static". I follow the same pattern here and do not fully qualify each use, so the file reads like its neighbours and any unqualified Updater members keep resolving.

SolGame's constructor now wants a fourth integer after the name. I pass 0. The meaning of that parameter is unclear from this side. It is probably an index or an initial mode, so I still need to read the constructor to confirm that 0 gives today's behaviour. Nothing else in the start-up order changes. SetupAll still runs first, the game is created after the modules are ready, and GetMWin and InitVars follow as before.

I add a private const saying this is a multiple-users build, set to true, with a comment tying it to the user select screen. For now it only documents intent. I still need to check whether anything reads it, because a const bool that is true can make some branches unreachable and trigger compiler warnings. I leave the user-manager arguments as they are, including the literal 2. At the top of the file I turn on "#nullable enable annotations". This lets "?" markers be written without bringing in nullable warnings, so fields like _encryption that have no annotation behave as before.

Other files change too. The settings methods gain default values for programExitedOk, some dead using directives go, and namespaces such as BrasaRix.Engine collapse to Engine. None of that needs edits in this file beyond what I have described. A test should pin down that the project compiles. It should also check that the logged "Version … (UFV: …)" line still carries the two version values, now read from the renamed constants, and that the game object is still created once the modules exist, so the main window assert keeps holding.